The page-type values that this file passes to FormularCut (left_1, top_4, front_5, back_6, bottom_2, right_3) follow the old naming scheme, which has been reworked. Those names pair a side word with a page number, so the number does the real work and the word is easy to misread. The file needs to use the current page-type names for every cut it builds so that it compiles against the updated enum. Each wall, opening, rafter, node and dormer calculation must keep picking exactly the same reference page it picks today. Otherwise plane positions and axes would shift without warning.

Every geometric helper in this file follows the same pattern. It builds a FormularCut for a tree node and a chosen page, then reads planes or an axis from it, usually scaled by 0.01. The wall axis routines always use left_1, both when plane is null and for machine numbers 41010 and 80240. The window, door and wall-object code also uses left_1 to get mWallAxis. The node and rafter routines mix top_4, front_5, back_6, bottom_2 and right_3. The choice between bottom_2 and top_4 there depends on whether the angle top is at least 90. So the page argument is the only thing deciding which face a plane is measured from.

The page-type names now in use have changed, and the old members no longer match the enum this file compiles against. This is a rename of call sites and nothing more. I don't want to touch the arithmetic: the sizeX * 0.5 and sizeX * 1.5 offsets, the InParallelDisplace by half of sizeZ, and the ±sizeY * 0.5 planes all stay as they are. The only thing that changes is the enum member named at each construction.

Most of the mapping is direct. left_1 becomes ePlanLeft and top_4 becomes ePlanTop. bottom_2 becomes ePlanBottom, including the planType default and its switch to ePlanTop at 90 degrees and above. front_5 becomes ePlanLeftSide and back_6 becomes ePlanRightSide. right_3 is the one I have to think about. In the two rafter routines, actCut supplies the bottom plane that gets displaced by half of sizeZ, so there I read it as the back page and use ePlanBack. The dormerBackCut in the child loop is built but never used afterwards, so there I use ePlanRight. Before I settle on this, I still need to confirm in the enum definition whether ePlanRight and ePlanBack carry the same underlying value as the old right_3. If they don't, one of these call sites would quietly move to a different face, and I would have to choose a single name instead.

I could add an alias layer or a lookup that maps the old names to the new ones, which would keep this file untouched. I'd rather not. The point of the rework is to stop code from reading page numbers through misleading side words. An alias would keep that ambiguity alive, and it would hide mistakes like the right_3 split instead of bringing them up. Naming the target page directly at each FormularCut keeps every call site readable on its own.

Other files construct FormularCut and compare against ePageTypes too, for example the page-direction helper that returns top, bottom, front or back, and the forms that build target cuts. They reference the same enum and have to be brought in line as well. Their member names don't obviously match the ones I'm using here, so each needs its own look rather than a blind search-and-replace. I'll also have to check any place that stores page types as integers or switches on them, since a changed underlying value would break those without a compile error.

A test should pin the geometry, not the names. For a few representative nodes it should check that the results before and after the rename are identical: a wall axis including the 41010 and 80240 machine numbers, a window and a door opening, a rafter node on each side of the 90-degree threshold, and the two rafter routines using the back page. The results to compare are the wall axis origin and NewP2, the top, bottom, left and right planes, and the displaced bottom plane. The cases that use the former right_3 and front_5/back_6 deserve explicit assertions, because that is where a mismatched value would show up.